In the split-payment code, the local that holds the current total due is named `duedAmt`, which looks like a typo. It sits beside a comment that explains how due and paid move together, and the name makes that arithmetic harder to read. The variable should get a clear, correctly spelled name. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the project.

When a split is added, the handler parses three values: the entered amount from `txtAmountPaid`, the running paid total from `lblSplitTotPaid`, and the current due from `lblTotDue`, stripping spaces from each. It adds the entered amount to paid and subtracts it from due, which keeps the two labels summing to the original total. The due value is stored in `duedAmt`, which reads like a misspelling and sits awkwardly next to the explanatory comment. I'm renaming it to `amountDue`, which matches what the label holds.

The variable is local and used in only two places, where it is parsed and where the subtraction happens, so nothing outside the method depends on it. I'm leaving `txtAmt` and `labAmt` alone to keep this step small and in line with the other one-name renames in this cleanup. A test only needs to confirm the arithmetic is unchanged. With 100.00 due and 30.00 split, paid should become 30.00 and due 70.00.